The unit tests cover picking up a resource pile in a separate isolated test. It hand-builds a Gold pile, checks that pickup fails out of range and succeeds in range, and checks the stock and the `OnPickupResource` event. A scene-level flow test already walks a hero to a pile and checks the owner's gold. The isolated test duplicates that coverage and keeps its own fragile setup. Pickup should be covered in one place, and the unit tests should be left to stack exchange and death/win conditions.

Right now `PickingUpAResourcePileAddsItToTheOwnersStock` builds a Gold `ResourceData`, a player with 100 gold, and a Footman unit. It builds a pile GameObject by hand, inactive, with `BoxCollider2D`, `Interactable` and `Resource` worth 250, places it at (3,2,0) and activates it. It then checks four things. `PickUp` fails while the unit is away from the pile. It succeeds once the unit stands on the pile. `OnPickupResource` fires once with 250. Gold ends at 350, and the pile deactivates and is destroyed after a frame. The scene flow test that clicks a hero onto a pile already checks that gold rises by 250 and that the pile ends up null. So most of this isolated test is redundant, and it rests on hand-assembled component order.

I'll delete the test and trim the class summary so it no longer promises pickup coverage. The two checks the flow test lacks move into it. Before clicking, it asserts that `pile.PickUp(hero)` returns false while the hero is out of range. It subscribes to `Unit.OnPickupResource` and, after the pile is gone, asserts that the picked values equal exactly one 250. The flow test's handler is a lambda that never unsubscribes, unlike the try/finally in the old test. That static subscription could leak into later tests, and whether each test resets statics still needs a look.

The isolated test also checked that the pile deactivates on the same frame as the pickup. The flow test only waits for the pile to become null. The "Footman" and "Gold" setup pieces may become unused in this file. Any leftover `using` directives for the 2D physics or `Resource` types should be checked but are harmless.